Three of the LRTAP report tests repeat the same three steps to export a report as text. Each one sets the form's "fiName" field to the temporary .txt path, invokes a save handler ("OnSave", "OnSaveLocations" or "OnSaveGroups"), and then reads the written file back. This duplication is noisy, and it lets the path used for the write and the path used for the read drift apart. I want a single shared way in the test helpers to run a report's text writer and get its output lines. The assertions in each test should stay exactly as they are.

Right now the emissions test, the locations test and the groups test each do the export the same way. They call TestApp.SetField(form, "fiName", Lrtap.TempFile(".txt")), then TestApp.Call on the handler, then File.ReadAllLines(Lrtap.TempFile(".txt")). The only thing that changes between them is the handler name. Lrtap already holds TempFile, which builds an "export" + extension path next to TestApp.Database. So Lrtap is the natural home for the rest of this pattern.

I'll add a static helper on Lrtap that takes the form and the writer method name. It sets fiName, calls the writer, and returns the lines read from TempFile(".txt"). Both the write and the read go through TempFile with the same extension, so the two paths can't disagree. I could take the extension as a parameter or return the path, but every caller today wants ".txt" and the lines. Keeping the signature narrow keeps the call sites to one line. I'm passing the handler by name as a string because that matches how TestApp.Call already works. The handlers are probably private methods reached by reflection, so a delegate isn't an option.

The behaviour has to stay identical. The "Export was successfull." message checks through driver.Messages run after the save, same as before, and the helper adds no messages of its own. Each test still picks its rows out of the returned lines: the last line, or Array.Find on " ; Location_id" and " ; NL-R01". The helper doesn't clean up the file. That matches the current code, so repeated runs overwrite the same path just as they do today.

The three refactored tests serve as the check. They should pass unchanged against the same expected strings: "# Year of emission : 2020", the 010101 row, the CO2 [Mg] value of 6171, and the 101 groups row. No other file needs to change. Other tests that still set fiName by hand could move to the helper later. That needs a look, but it isn't required here.